The video download manager attributes completed downloads to whoever is logged in at the moment the download finishes, not to whoever started it. When a learner switches accounts mid-download, the first learner's record never gets marked complete, or the wrong one does. The second learner also cannot queue the same lesson, because the queue treats the lesson as already present no matter whose it is. Separately, once logout pauses everything, the next login's automatic re-add of a lesson still in the queue does nothing, so the download never resumes.

Right now `AddDownLoadVideo` skips adding a lesson if any queued item, or the active non-paused and non-deleted `downLoadFile`, has the same `ClassDetailId`. That check does not look at the user. `UpdateDownloadItem` writes the completion state, size and clarity with `WHERE ClassDetailId=@ClassDetailId AND UserId=@UserId`. It takes the user id from the current `userInfo`, and it returns early when `userInfo` is null. So the record updated is whichever account happens to be logged in when the download ends. After a switch via LoginFrm, the original user's row stays unfinished. The new user's call to add the same lesson is also dropped as a duplicate, so their row would only be touched by accident.

The fix is to record who queued the item. I'll give `DownLoadFile` a user id, set it from `userInfo` when the item is queued, and make both the duplicate check and the database update use that stored id instead of the live `userInfo`. I considered keying the queue on lesson plus clarity. But two users can pick the same clarity, and the database row is keyed by user anyway, so user is the right discriminator. Downloading the same video twice into the same folder is acceptable. The test expects two completions, 4096 bytes and then 6144 bytes, for the two clarities.

The second problem is the early-return path. Logout in MainFrm calls `PauseDownload`, which leaves the current lesson in the queue, and `IsDownLoad("d3")` still reports true. On the next login, auto-download calls `AddDownLoadVideo` again, hits the "already queued" return, and nothing restarts. Calling `StartWork()` on that path resumes the queue without adding a duplicate. I need to check that `StartWork` is harmless when a worker is already running. It probably is, given that the normal add path calls it too.

Edge cases: if `userInfo` is null when a lesson is queued, the stored id is null. `UpdateDownloadItem` should then skip the update, which keeps today's null guard but now based on the file's own id. Null user ids still compare equal to each other in the duplicate check, which is fine.

Tests should pin down three things. After a user switch, both users' adds of d1 complete, and the other user's row reads `IsDownloadState` 1. Pause, re-add, then pause again leaves d3 queued. A final re-add finishes it at 12288 bytes with the state set. I'll extend `SaveItem` with an optional user so the second user's record can be saved.